In the 実績管理 list printout, the outer frame drawn around each block, from the name column across to the final narrow 自費優先 column, should be a thick solid line. Right now it is not reliably drawn that way, so record blocks are poorly separated on paper.

In two places the list builds a frame cell. One is per record group, added to pdList with its top at oldTopY. The other is cellWk, whose bottom feeds oTop. Both span from the name cell's left edge to the right edge of the 自費優先 cell, and both set FrameBold to c印刷_Cell.en_FrameBold.install. That member name does not describe a line style, and it probably does not map to the thick solid frame the printing code expects. So these boxes come out with the wrong border, or the build fails outright if the member is missing. I still need to check what en_FrameBold actually defines.

My fix is to assign the style value 4, which I take to be 実線(太), the thick solid line. I add a comment so the bare number stays readable. I have to confirm that 4 really is what c印刷_Cell interprets as thick solid before relying on it. Both frames need the same value so the group boxes and the final box match. A print or preview check should show a thick solid border enclosing the name-through-自費優先 area for each group and for the last block.